When the boss intro form is opened more than once in a session, for example retrying a final boss after losing, the boss silhouette and boss portrait stack up. Each open adds another copy to the shade and boss containers, so the intro shows duplicates. Every time the form opens, it should show exactly one shade and one boss.

Right now OnOpen asynchronously loads two UI prefabs, the boss shade and the challenge's UIPrefab, and instantiates each one under BossShadeContainer and BossContainer. Nothing keeps a reference to those instances. OnClose only rewinds the DOTween animations, and the form is probably reused rather than destroyed, so the children pile up across opens. The existing comment already admits this. A retry after a loss is where it shows most clearly: the second intro would have two children in each container.

I'll store the two instances in fields, DynShade and DynBoss, and Destroy them in OnClose after the tweens are rewound. The null checks matter because the load callbacks are asynchronous, and the form could close before either asset arrives. Another option is to clear every child of the containers on open. But that would also delete anything authored into the containers in the prefab, so tracking exactly what I created is narrower. One edge case remains: a load that completes after close would still instantiate into a hidden form. That probably needs a separate look.

The test should replay the lose-then-retry flow and assert childCount is 1 in both containers, with no exceptions.